In BombManager's collision handling, the burst effect code declares `midEffectObj` and `tempVec` up front and assigns them on later lines. This reads as noise. Tidy it so each variable is declared where it gets its value, with no change in behaviour: same effect, same z offset, same tag.

When the collider is tagged "Monster", "Deco" or "land", the handler asks FxManager.Instance.Play_Fx to spawn "effect03" at the bomb's position. It copies the spawned object's localPosition into a temporary vector, sets z to -5, writes the vector back and tags the object "bomb". The two locals are declared bare and only assigned afterwards. Nothing reads them in between, so the split adds lines without adding meaning.

I'll merge each declaration with its first assignment and keep the explicit GameObject and Vector3 types rather than switching to var. That keeps the types visible to anyone reading the effect handling. The Vector3 copy-modify-write stays as it is, because a struct property like localPosition can't have a single field set in place. The call order and the values are identical. There are no edge cases and nothing else to update. Any existing test of the effect's z position and tag should pass unchanged.